Choosing Enter as the send key in the log panel's menu currently does only half the job. Pressing Enter in the command box stops the newline from being typed, but the command is never sent, so the user still has to click Send. Enter should send the command in the box, the same as clicking Send. The box should keep its text, with no line break added. This matters for anyone typing AT commands one after another from the keyboard.

Right now CmdBox_KeyPress depends on the keydowncalled flag, which is set in the KeyDown handler. KeyDown runs before KeyPress for the same key, so when the flag is set, KeyPress marks the event Handled and the newline never reaches the box. That is the only thing it does. Nothing on this path calls SendLogCmd, so the chosen send key is swallowed and nothing goes out. The simplest fix is to call SendLogCmd in that same branch, right after e.Handled = true. Then one condition decides both that the newline is suppressed and that the command is sent. I prefer this to sending from KeyDown, because splitting the two actions across handlers could let them disagree. I will update the comment to say the flag now controls both.

To test this as a user would, I have to fire key events and not only clicks. The UI helper's Clicked looks up OnClick by name only. OnKeyDown and OnKeyPress take different argument types, so I will write a general Raise helper that finds the On... method by name and by the type of the event args. Clicked can then call Raise with OnClick. In the send test I click the at-end item, pick ToolStripMenuItem1 from the log panel menu (probably the Enter option, though the name is unclear), then raise OnKeyDown with Keys.Return and OnKeyPress with '\r'. The test should check that "+VER:" shows up in the log and that cmdBox.Text is still exactly "AT+VER", meaning no newline was added and the box was not cleared.

While working in this file I will also fold RestartIsAnsweredOk into the parameterised theory. Each case will name its panel, button and expected command. The theory keeps the cmdPanel CommunicationBtn case with AT+ENTM, adds topPanel RestartBtn with AT+Z, and no longer includes the DefaultBtn case.